IFlowDesignerSlave is declared in two places that disagree: one declaration is public, the other has no access modifier, and both declare Label and FlowStepIds. Consumers need one public contract with Run, Label and FlowStepIds. Creating simple and typed slaves should also accept step ids written inline, without building an array first.

Here the interface has no access modifier, so it is internal. Another file declares a public IFlowDesignerSlave with Run, Label and FlowStepIds. If both are meant to be one type, they cannot be combined as they stand. I'll mark this declaration public partial and keep Label and the documented FlowStepIds here. The other declaration becomes partial too and keeps only Run. That gives one public contract with no member declared twice. Partial parts only merge inside the same namespace and assembly, and this file's namespace isn't known here, so I still need to check that before relying on the merge.

I'll also make the trailing string[] flowStepIds on the FlowDesignerSimpleSlave and FlowDesignerTypedSlave<T> constructors a params array. Callers that already pass an array still compile. Callers that pass no ids get an empty array, but an explicit null still arrives as null. The typed slave has other constructors, so I need to check that none of them becomes ambiguous, especially when T is string. Tests should check that omitted ids give an empty FlowStepIds and that several ids keep their order.